The generic source-unit generator can be instantiated directly, but it has no way to build a source template of its own when none is stored in the code's user data. Each kind of source unit needs its own template construction, and every generator should be required to provide one.

Today SourceUnitGenerator is a concrete partial class. Its GetSourceTemplateImpl gives priority to a template stored in the code's user data, and only a newly created template gets the debug-mode flag. The creation step is what varies by kind of source unit, so the base class should not guess at it. I plan to make the class abstract and add an abstract CreateSourceTemplateImpl(GeneratingContext) that GetSourceTemplateImpl calls to build the template when none is stored. I prefer abstract over a virtual default that returns null, because a silent null would just look like "no template" and hide a missing override.

The other generators that derive from this class must each override CreateSourceTemplateImpl. Any code that does `new SourceUnitGenerator` directly has to switch to a concrete subclass; I still need to check that nothing does. Tests should confirm two things: a template stored in user data is still returned without the debug flag being applied, and when nothing is stored, the subclass's created template is used and gets the debug flag.